The Salesforce connector's service classes, such as PromotionSegmentBuyerGroupService, still live under the PelroLor.LANRINIX namespace root. The product identity is now G4S, so every service, entity and data source needs to sit under PelroLor.G4S.SalesforceConnector. Consumers should then reference one consistent namespace.

PromotionSegmentBuyerGroupService is declared in PelroLor.LANRINIX.SalesforceConnector.Services. It imports the Entities and DataSource namespaces under that same root. Its base type is SalesforceServiceBase, closed over a fully qualified PelroLor.LANRINIX...Entities.PromotionSegmentBuyerGroup. The rename touches three things in this file: the using directives, the namespace declaration, and the qualified generic argument. I keep the fully qualified form in the base type rather than shortening it to the bare name. It is probably qualified to avoid ambiguity with something else named PromotionSegmentBuyerGroup. Product2Service uses a global:: prefix, and I keep that too.

The class body does not change. The override of DataSourceType and its "0kq" prefix registration stay as they are. Because each file qualifies names by hand, a partial rename breaks the build. So this has to land together with the Entities, DataSource and other service namespaces, and probably with any reflection or config that names types as strings. A test should resolve the service type under the new namespace and confirm it still maps to its data source.